Once a trigger pulse-time view is disposed, its caption label still reacts when the trigger's pulse-width condition changes afterward. A disposed view should stop following the trigger and keep its last caption. Otherwise discarded views keep listening and changing text nobody sees.

With the trigger type set to PulseWidth, a TriggerPulseTimeView built on the panel's first pulse-time view model shows a single ThemedTextField2 caption reading "Triggers.Time". Its text probably comes from a binding to the pulse-time view model, which follows the model's Condition. I need to confirm whether disposing the view tears that binding down. If it doesn't, setting Condition to InRange after disposal would still rewrite the caption, probably to a range label. The view or its binding should detach the subscription in Dispose, rather than leaving it to the view model, which outlives the view.

The test I'm adding pins this behaviour. It builds the model and panel, switches to PulseWidth, creates the view, and reads the caption. It disposes the view, then changes Condition to InRange. It asserts that the caption first read "Triggers.Time" and that its text is unchanged after the condition change. The first assertion matters: if the caption were blank or wrong from the start, the "unchanged" check would prove nothing.